Creating a branch from a partner today only works if the partner object happens to have properties named exactly "ID" and "Nome", and it fails silently when they don't. It also never copies the partner's state. The new branch arrives with the incoming NF-e and CT-e scans and an environment already switched on, though the caller hasn't chosen them. The new branch should take its CNPJ, name and state from the partner and leave the rest for the caller to set.

Right now funcNewFilialAsync takes an untyped object. It reads "ID" and "Nome" by reflection and runs them through Convert.ToString. If a property is missing, the lookup returns null, and nobody notices. A partner whose name property is called Name, for example, gives an empty Nome. The method also presets GetNFeAndEvent and GetCTeAndEvent to "X" and Environment to "1", so every new branch starts with scans enabled before the user has decided anything. The fix is to type the parameter as Partner and assign pclsPartner.ID, Name and CodUf straight to CNPJ, Nome and Estado. The compiler then catches any mismatch. I also drop the defaults and return a bare FilialView.

Every caller needs a look. Any caller that passes something other than a Partner will no longer compile. Any caller that relied on the scans and environment being preset now has to set them itself. This probably matters most for the new-branch form. A null partner now gives an empty view. The new NomeView falls back to CNPJView, so a partner with no name still shows something readable. A test should check that a partner's ID, Name and CodUf land in CNPJ, Nome and Estado. It should also check that GetNFeAndEvent, GetCTeAndEvent and Environment are no longer set to "X", "X" and "1".